In the 1250 sample-rate path, the local holding numberOfPoints / (calculatedSampleRate * 20) carries a misleading name, numberOfPointsUsedToTriggerIsConnected125020. It is not a point count. It is a time base that gets passed to GetMinTimeBeforeTrig. Readers misread what the trigger timeout is computed from. The variable should have a name that says what it holds, and behaviour must stay the same.

When the 1250 is connected, the code computes numberOfPoints / (calculatedSampleRate * 20) into a double. The comment next to it says that in YT mode this reduces to TimeBaseValue. The value is then fed to GetMinTimeBeforeTrig to set vcontroller.TrigTimeOut. In one branch the result is divided by 1000 (the 1250-20, per the comment), and in the other it is used in full. The current name, numberOfPointsUsedToTriggerIsConnected125020, suggests a count of points tied to the 1250-20. It is neither. The quantity is a time-base value and is used for both device variants, so the name actively misleads anyone checking the timeout math.

I'm renaming it to effectiveTimeBase, which matches the comment's explanation and what GetMinTimeBeforeTrig consumes. The declaration at the top of the 1250 block, the assignment, and both call sites all change together. This is a pure rename with no change to the arithmetic or branching, so TrigTimeOut and SampleFrequency stay as they are. No test needs new assertions. Any existing test of trigger timeouts for both 1250 variants should pass unchanged.